Every time the recipe results are rebuilt, the selected-items list is refreshed, or the catalog context menu is opened, the old controls and menus are dropped without being disposed. Their window handles, fonts and tooltips build up over a long session. Whatever is thrown away should be released promptly, so that repeated searching and selecting does not keep increasing resource use.

Right now the results rebuild calls _results.Controls.Clear() and then adds new RecipeCard controls. The selected-list refresh does the same with _selectedList. Clearing a ControlCollection only detaches the children. It does not dispose them, so each discarded card keeps its handle and everything it owns. The catalog menu is a ContextMenuStrip built fresh on each open, and nothing ever disposes it. My approach is to take a snapshot of the controls into a list before the Clear, then dispose each one after the Clear. Disposing while the controls are still parented would change the collection while I iterate it. For the menu, I can't dispose it in Closed, because the item's Click runs after the menu closes. So Closed queues menu.Dispose with BeginInvoke.

Other files need the same fix: the helper-mode card rebuild, RecipeCard's own tooltip and fonts, and a form's ContextMenuStrip. Tests should keep the old cards from before a rebuild and assert that each one IsDisposed after the rebuild runs.